The analytics data store has two public helpers whose names misspell "secondary" as "secondry". Every call site in the startup and per-frame collection code repeats the misspelling, which makes the helpers awkward to find and easy to mistype. Two comments in the startup routine also point to fixed line numbers ("line 134", "line 126") that no longer match the code they describe. I want the helpers spelled correctly everywhere and those comments rewritten so they still make sense when code moves. Nothing about what gets collected or stored should change.

The data store exposes two generic helpers. GetSecondryValueFor reads keyName with "_value" appended and falls back to a default. SetOnceForSecondryValue writes a value only when the key is missing or the stored marker differs from the one passed in. The per-frame total-seconds counter uses the setter. So do the first-play-per-version timestamps, the previous metagame version, the session start time and the per-session event-count reset in StartupValueCollection. The previous-metagame-version call also uses the getter. All of these spell the word "Secondry".

The fix is a straight rename to GetSecondaryValueFor and SetOnceForSecondaryValue, with each call site in this file updated to match. The bodies stay as they are. The stored key is built from the keyName argument plus the literal "_value", not from the method name, so values already persisted on devices keep their keys and existing players see no reset. That matters because the session count, the first-play timestamps and the previous metagame version all depend on values written in earlier runs.

I could keep the misspelled names as forwarding wrappers marked obsolete, so any outside caller keeps compiling. The class sits in an Internal namespace, though, and the surrounding cleanup renames identifiers without leaving aliases. I'll do a clean rename instead of carrying a second name. Because the helpers are public, I still need to search the whole project for other callers of either misspelled name. Other files are being touched as well, so any reference there has to move with this one or the build breaks.

The comments need the same care. The summary on StartupValueCollection says the stored current timestamp is read before "line 134" overwrites it. The overwrite is the final SetOrCreate of Key_CurrentTimestamp, near the end of the method, so the comment should name that call and not a line number. Inside the session-gap branch, a comment says the previous session start is kept before "line 126" may overwrite it. The value that can be overwritten is Key_SessionStartTime, which SetOnceForSecondaryValue rewrites further down when SessionCount changes. Saying "overwritten below" describes that and won't go stale as lines shift. The other comments, such as the 300-second session gap and the 7-day resurrection check, don't cite line numbers and can stay.

The edge cases here are about behaviour staying put, not new logic. The setter's comment notes that Equals compares boxed values, so a long marker read back as another numeric type counts as different and causes a write. The rename leaves that alone, and so does every argument order at the call sites. I have to be careful not to swap metaData and valueToSet while editing. The generic parameters T and V stay in the same positions.

A test should pin down that nothing moved. After StartupValueCollection runs on an empty store, the first-play timestamps, session key and total seconds should hold their expected initial values. GetSecondaryValueFor should return what SetOnceForSecondaryValue stored under the same key. A second call with the same marker should leave the stored value unchanged, and a call with a new marker should replace it. It's also worth checking that a store written under the old method names still reads back the same "_value" entries.